Generated automation facade sources still import namespaces they never use. These include the SystemDesk COM interop types, BswAutomationBase, the BswAutomation alias, and in the per-module OS files several BswAutomation, FscDotNetBridge and VirtualECU namespaces. The dead references clutter the code and tie it to assemblies it does not need. Only the imports actually used should remain.

This file opens with a block of using directives. Three of them, torneTec.TypeInterop.COMObjects.SystemDesk, torneTec.SystemDesk.Components.BswAutomationBase and the alias BswAutomation = torneTec.SystemDesk.Components.BswAutomation, probably have no consumer in the body. The sibling generated OS module files carry the same kind of leftovers. Each of them imports BswAutomation.Executer, RuntimeViewProvider, BswAutomationBase.ExportedTypes, three FscDotNetBridge namespaces and VirtualECU.RuntimeInstantiation, apparently without using them. I am stripping these directives rather than suppressing warnings, so the files no longer name those namespaces at all. The AF alias, the facade namespaces and System.CodeDom.Compiler stay.

The main risk is a type that is quietly resolved through one of these imports. I need to check that nothing in the body uses a short name from those namespaces, and that no fully qualified BswAutomation.* reference depends on the alias. The GeneratedCodeAttribute string argument mentions BswAutomationBase.ExportedTypes, but that is only a literal, so no import is needed for it. Because these files look generated, the generator that emits the header probably needs the same change, or the imports will come back. The test is simple: the project compiles cleanly and behaves the same.